The backend has no command-line way to check the state of social-insurance certificates: the sender's active certificate, pending applications, and whether the receiving offices' certificates are current. Support needs `/certstatus`, `/certfetch` and `/receivercerts` commands that do what the certificate page does, and the certificate tests should run these commands end to end.

Today the certificate test context sets up an in-memory database with a single Mandant. It calls DOffice.SetCompanyId(1, false) and builds its own ServiceCollection, so every test drives the services directly. The K15 test, for example, downloads the receiver certificates and stores them by hand. Nothing here runs Program.Main, so the new command-line paths would go untested. I want a static helper in the context that calls Program.Main with the given arguments. It should redirect Console.Out to a StringWriter, assert a return value of 0 and hand back the captured text. Console is global to the process, so I restore the previous writer in a finally block. That way a failed assertion cannot leave later tests writing into a dead buffer. The helper uses Assert, so the file needs `using Xunit`.

Program.Main resolves services through DSystem.ServiceProvider and not through the context's collection. I switch the second argument of SetCompanyId to true. I expect that makes company 1 take effect for code outside the context as well, but I still need to confirm what the flag does. The tests should pin down three things. `/certstatus` prints the active certificate's subject followed by "valid until". `/receivercerts` reports fetching two certificates and Status=Okay. A second `/receivercerts` run fetches nothing.